The sportsbook test for placing a bet only checks the simplest path: one pick goes into the slip and is placed at the starting stake. Nothing checks that editing the slip before placing works. That means raising a pick's stake with the plus button or deleting a row. If either stops updating the slip's count, its total stake, or the amount charged, nothing would catch it. The test should cover two picks, raise one stake, delete the other pick, and confirm the slip's labels, the money deducted (client and server) and the My bets listing all match the edited slip.

The test today enters the sportsbook, opens Soccer and waits for the match list to show "Leeds Whites". It then ticks the home checkbox on MatchBetItem_005 and waits for BetSlipItems to hold exactly one entry. After that it opens the bet slip, checks CountLabel reads "1", and places the bet with OnClickPlaceBetNow and then OnClickPlaceBetNowConfirm. It expects PokerMoney to drop by SportsBookUtil.BetSlipStakeInit on both the client and the server state. Finally it looks for the picked team in My bets. So the only stake ever charged is the initial one, and the slip is never edited.

The missing coverage is editing the slip. A user can change a row's stake and remove rows before placing. Those paths feed the count label, the total stake label and the amount sent to the server, and a mistake in any of them would charge the wrong sum. I want one test that adds two picks and edits both rows in different ways, then follows the result through to the money and My bets.

I'll tick the home checkbox on both MatchBetItem_004 and MatchBetItem_005, the last two rows, which are matches still to come. Then I wait for BetSlipItems to reach two entries. After opening the slip I take the BetslipItem components under SportsBookBetSlip. I call OnClickPlus(null) on the first and OnClickDelete() on the second, calling the row methods directly rather than sending commands, since the rows are built at runtime. I'd rather not rely on row object names I haven't checked. Whether these handlers work correctly in the test engine, or need support elsewhere, still needs a look, and other files probably change with this.

The expected stake after one step up is BetSlipStakeInit plus BetSlipStakeMinimum. I'm assuming the plus button steps by the minimum, which I should confirm in BetslipItem. The total label is compared against that value formatted with "N0", which I'm assuming is how the slip formats it. Since the delete and the refresh may land on later frames, I'll wait with Run until CountLabel is "1" and TotalStakeLabel matches together. The failure message will carry both label texts and EngineLoop.Errors, so a mismatch is easy to diagnose. A small local helper reading a label's text by name keeps these checks short.

I only read the remaining pick from BetSlipItems after the delete, so `picked` is the survivor, not whichever row came first. The money baseline also moves to after the edits, just before placing, and still asserts that client and server agree. The placed-bet assertions stay the same except that the expected deduction is now the bumped stake, so the old stake variable is replaced by the one computed earlier.

The test should pin down four things. The count drops to one after delete. The total stake shows the stepped-up amount. Both client PokerMoney and the server's Money drop by exactly that amount. And My bets lists the surviving pick's TeamHomeName. The test still ends by asserting EngineLoop.Errors is empty. I'll also rename the test so its name says the stake is raised before placing.